The CTabContainer control has several reliability problems. Clicking a menu item sometimes raises MenuClick two or more times for a single click, because a reused menu container can collect extra click handlers each time containers are regenerated. Dragging the grid splitter can try to give the placeholder a negative height. The remembered placeholder height is also overwritten even when the placeholder is hidden. Changing the splitter-related property before the template is applied can hit a missing splitter. Each click should raise exactly one MenuClick carrying the menu data item, and sizing should stay sane.

Today, whenever the menu's ItemContainerGenerator reports ContainersGenerated, the code walks the items and attaches a fresh lambda to each container's MouseLeftButtonUp. The lambda captures the item and raises MenuClickEvent with it as the source. Because it is a new anonymous delegate each time, nothing can ever detach it. A container that survives regeneration collects one more handler per pass. The existing comment already admits that this raises MenuClick more than once per click.

The fix I want is a named instance method, OnMenuItemMouseLeftButtonUp. Each pass first removes that method from the container and then adds it again, so a container holds at most one copy. A named method no longer captures the item, so it has to find it. I resolve it through menu.ItemContainerGenerator.ItemFromContainer on the sender, which keeps the behaviour of raising the data item rather than the container. I considered tracking handled containers in a set, but that needs cleanup when containers go away, and remove-then-add is idempotent with no extra state. The handler needs System.Windows.Input for MouseButtonEventArgs. It reads the menu field, which the template lookup has already set by the time any handler can run.

In the splitter's drag handling, the ShowPlaceHolder branch subtracts the splitter's height and margins plus _tabsHolder.ActualHeight from _contentgrid.ActualHeight. That can go below zero when the grid is small, and assigning a negative Height throws in WPF. I clamp it with Math.Max(0, …). The sibling branch that sets _tabsHolder.Height has the same shape of subtraction. I am not changing it here, but it probably deserves the same look later.

After every drag the code stores _placeHolder.ActualHeight into _oldPlaceHolderHeight unconditionally. When the placeholder is hidden or disabled, that records a meaningless value, likely zero, which is later restored when the placeholder reappears. I only record it when both EnablePlaceHolder and ShowPlaceHolder are true, and I update the comment to match.

The property-changed callback near the top dereferences obj's splitter. If the property is set in XAML before OnApplyTemplate, _gridSplitter is still null, so I also guard on that. The catch is that such an early value is then simply not applied to the splitter. I need to check whether OnApplyTemplate already pushes the current value onto the splitter, and if not, sync it there.

Tests should pin down several cases. Force the menu to regenerate containers more than once, for example by changing the items, then simulate one MouseLeftButtonUp and assert MenuClick fires once with the data item as OriginalSource. Drag the splitter in a tiny container and confirm no exception and a placeholder height of zero or more. Drag with the placeholder hidden, then show it, and check that the earlier remembered height comes back. Set the splitter-related property before the template is applied and confirm no NullReferenceException.